When a log file is read back, error entries are not recognised as entries of their own. They get folded into the entry before them. Messages and warnings parse fine. Errors should parse as separate, correctly typed entries so that tools reading old logs show them properly.

The parser splits the log text on newlines and uses timestamp_regex to decide whether a line starts a new entry. Lines that don't match are probably appended to the entry being built in cur_line. The type tag is padded so all three kinds line up: MESSAGE and WARNING are seven characters, so ERROR gets two trailing spaces, giving "(ERROR  )". The regex expects ERROR followed by exactly three whitespace characters before the closing parenthesis. A real error line therefore never matches and is treated as a continuation line.

I could loosen the pattern to any run of whitespace. I'd rather match exactly two spaces, because that mirrors what the writer emits, and a drifted format should show up rather than be quietly accepted. The test should write a message, a warning, an error and a multi-line message through a LogFile, then parse it back. It should check that each comes back as its own entry with the right type and that the multi-line text stays whole.